When a listener never hears a stimulus, even at the loudest allowed level, the audiogram run should record that stimulus at the ceiling plus 10 dB. Today that only works if the track already reached its final phase before hitting the ceiling. A tone that is simply never heard climbs straight to the maximum, repeats there and stops, and its recorded threshold and result-file line come out wrong instead of showing the ceiling value. The same problem probably affects a track that ends at the floor. Untestable frequencies need a clear, consistent value in the results.

At the ceiling, the level-raising path checks whether the two presentations before the current one were also at nMaxLevel. If so, it calls Complete() after looping over run.CalcLevels and setting each existing entry to nMaxLevel + 10. The floor path does the same with -15. CalcLevels only collects final-phase levels, meaning levels recorded after reversals once the step size has dropped. A listener who never answers causes no reversal, so the track never enters the final phase. CalcLevels is still empty when the ceiling rule fires, and the loop changes nothing. Complete() then works from an empty list. I haven't checked exactly what it produces in that case, but it is probably not the ceiling value, and that bad value reaches fThreshold and the result file.

The fix is to stop editing entries that may not exist. On both the ceiling and floor exits I will clear CalcLevels and add a single value: nMaxLevel + 10 in one case, -15 in the other. When final-phase levels do exist, the result is unchanged, because the mean of a list of identical values equals the mean of that one value. When none exist, the threshold is now well defined. I'll also update the comment in the floor branch so it no longer says every level used for the threshold is set to -15, and note that this now holds even when no final-phase level was gathered. Another option is to special-case an empty list inside Complete(), but that would hide the intent. The ceiling and floor rules are the ones deciding the answer, so they should set it directly.

For edge cases: the Levels.Count >= 3 guard and the comparisons at indices Count - 2 and Count - 3 stay as they are. I'm only changing what is written into CalcLevels. Complete() still runs inside the current response handler, and the caller continues afterwards, so that existing comment still applies.

The current test helper Listen takes a single integer threshold for every stimulus, so it can't simulate one tone that is never heard. I'll add an overload that takes a function from the current Stim to a threshold, and keep the integer version as a thin wrapper around it. The response check will then use run.CurrentStim.

In the audiogram test I'll add a third stimulus, "left 4000", which the listener doesn't hear at any level (the test uses a threshold of 1000 for 4000 Hz). The test must pin down four things. The first two stimuli keep their 27.5 threshold and their existing level sequence. The 4000 Hz track goes 40, 60, 80, 90, 90, 90, since the ceiling in this configuration is 90. Its fThreshold is exactly 100. The result file contains the line "left\t4000\t100\t1". The count of "Threshold = 28" lines should stay at 2, which also confirms that the new stimulus doesn't report that value.